Two problems affect queries against the animal and notification web services. When a login fails, the error handling can crash instead of reporting the problem. It also only recognises credential failures coming from the animal service, not from the notification service. Separately, fetching stable animals over a birthdate range can stop with an error, or return animals twice, when the service reports a problem for a large range. I want a clear login message for both services, and a complete, duplicate-free animal list whenever the range can still be split.

In the credential catch block I cast `((WebException)ex.InnerException).Response` straight to `HttpWebResponse` and read `ResponseUri` from it. If `Response` is null, which can happen when the request never got a reply, that read throws a null reference. If it is another type, the cast throws. Either way the handler itself blows up. It also only compares against `dierenServiceClient_`'s endpoint, so a 401 from `meldingenServiceClient_` never gets the friendly "inloggen niet gelukt" message. I'll do a single `as HttpWebResponse` and null-check it. Then I accept either service's URI and read `StatusCode` from that one variable instead of casting twice.

In `GetStableAnimals` I currently throw as soon as `verwerkingsresultaat.foutcode` is non-null. That happens before the branch that halves the birthdate range can run. The service probably sets a foutcode when a range returns too many animals while still sending some `dieren`. In that case splitting is the right response, not failing. So I'll throw only when splitting can't help: the range is a single day (`minimumBirthdate == maximumBirthdate`), or no animals came back at all.

There is a second issue in the splitting branch. After the two recursive calls it falls through to the code that appends the current response's `dieren` to `responseList`. The oversized parent response gets added on top of the children's results, which probably produces duplicates. A `return` after the recursion fixes that.

Tests should cover a login failure with a null or non-HTTP `Response`, and a 401 from the meldingen endpoint. For the animal fetch, a foutcode with animals over a multi-day range should split without throwing and without duplicates. A foutcode on a single-day range, or with null `dieren`, should still throw the foutcode and foutmelding.